The test helper that answers dialogs breaks down on the add-in's user flows. If an answer opens a second dialog, that dialog is never answered and the test hangs. A form that is hidden and then shown again, such as one set aside during a range selection, is never answered a second time. Tests also need a way to let modeless forms run until some state is reached, with a time limit so a failed test does not hang.

Today Tick goes through Application.OpenForms on each timer tick. It skips forms that are invisible or already in the handled set, adds each new form to handled, and calls the matching answer at once, inside Tick. The sign-up and sign-in tests need that to change. In them, clicking SignUpButton on WelcomeForm probably opens UserRegistrationForm modally. That modal loop runs while Tick is still on the stack, and the timer probably does not fire again until Tick returns, so the nested dialog never gets its answer. So I queue the answer on the form with BeginInvoke and let Tick return, which lets the timer keep answering whatever the callback opens. I capture the form in a local before the lambda so the right form goes to the callback. The second problem is that handled keeps a form forever, so a form shown again after being hidden is skipped. Pruning entries whose form is no longer visible at the start of each tick fixes that. It fits the RangeSelectionForm change, which shows the form stored in its Tag again once the selection closes.

I also add a static WaitUntil for modeless work. It runs Application.DoEvents with a short sleep until the condition holds or ten seconds have passed. It gives up quietly rather than throwing, so the test's own asserts report the failure. Tests should pin down two things: a WelcomeForm answer that opens a registration form gets both dialogs answered, and the refused re-registration ends with its error message recorded in Seen.